In the check-flow setup form, saving a new flow without choosing a bill type stores the bill type picked for the previous flow. Each new flow should start with a blank type, so flows don't silently inherit the wrong bill type.

After a save, the form probably keeps the bill type ID that cmdHBillTypeID_Click last stored and reuses it for the next new flow. So a value picked once leaks into every later save until something else is picked. I want that state cleared whenever a new flow starts, not patched at insert time. The insert already writes HBillTypeID through ToString, so a blank value has to reach it as an empty string, not as null.

The test saves three times in one session through bc_Click. It picks "采购" only on the second pass and then expects HBillTypeID to read "", "1101", "" in HInterID order. The third row is the regression. While the picker is open, the test also checks that its grdShow column 0, the hidden ID, stays hidden. That check matters because the help dialog now forces its grid handle early, and disposal on cancel and empty-list paths changes alongside it.